The spell test builds its own fire emblem pickup by hand: it adds the collider, the audio handler, the buffable object with its on-use weapon buff, and the collectable buff. It also sends the trigger itself. New emblem tests will need the fire, ice and vampire emblems set up the same way, and the drop tests already have their own copy of the walk-into step. The test scene should provide ready emblem pickups, and the spell test should use them and a shared walk-into helper.

Right now SpellTests has a private FireEmblem helper. It loads the EmblemOfFire prefab and hangs an "Emblem" child under it. On that child it puts a trigger BoxCollider, an AudioHandler, a BuffableObject with one TriggerOnUse FireWeapon source buff, and a CollectableBuff named "emblemFire" that is stored in the inventory. The test then sends OnTriggerEnter to the player by hand and waits a frame. DropTests has the same two steps as its own WalkInto.

The emblem tests I'm writing need all three emblems. Each one's weapon buff has to pass a melee-hit buff on to the player, and the strike and ultimate projectiles need their spawns wired up. So I'm moving pickup construction into GameScene's setup as Emblems(), which runs for every scene. That means SpellTests can just use GameScene.Prefab("Gameitems/PowerUps/EmblemOfFire") and drop its helper. If I kept the helper, it would add a second Emblem child with a second collider on top of the one the scene already built.

The scene's fire emblem has more than the old helper gave it. Its on-use FireWeapon buff is now a transport buff, with index 1 pointing at a FireDot melee buff. That should not affect what this test checks: discovery of fire_effect and fire_ultimate, the notification headline, and the spell button giving the weapon buff for its time. The rest of this test's assertions still need a look to confirm. The walk-into step moves to a shared Play.WalkInto, which both this test and DropTests call.